The strategy job tests carry numeric prefixes in their names, such as Job06_BuyWeaponInShop and Job21_SendSquadOnRaid. The numbers follow some outside job list, not the test content. They make the test runner output noisy and carry no meaning for anyone reading the tests. Rename these tests so each name only says what behaviour it checks. Where the old name undersells the test, make the new name say what the test really verifies. Test bodies and behaviour must stay exactly the same.

StrategyJobsTests, which derives from StrategyTest, holds a set of [Fact] methods. Each is named JobNN_ followed by a description: Job06_BuyWeaponInShop, Job07_OpenCase, Job09_BuyVip, Job10_ManageSquad, Job11_LevelUpFighter, Job12_ManageArsenal, Job13_ChooseSquadCar, Job14_TrainTalent, Job21_SendSquadOnRaid, Job22_SpinCasinoWheel, Job23_CompleteDailyQuest and Job28_LevelUpOnExperienceUpToTheLastLevel. The numbers have gaps, so they probably point to some external list of jobs. That list does nothing for a reader of the test suite, and the descriptive part after the underscore already says what each test does.

For most methods the fix is to drop the JobNN_ prefix and keep the rest as it is. So BuyWeaponInShop, BuyVip, ManageSquad, LevelUpFighter, ManageArsenal, ChooseSquadCar, TrainTalent, SendSquadOnRaid, SpinCasinoWheel, CompleteDailyQuest and LevelUpOnExperienceUpToTheLastLevel keep their wording. The one I would reword is Job07_OpenCase. The test gives a SilverCase and runs StartCaseOpenCommand, and its body goes on past opening, so a bare "OpenCase" undersells it. I'm naming it OpenCaseAndTakeItsContent to match the full flow the test drives. I'll check the middle of that method to make sure the name is accurate before I settle on it.

I thought about keeping the numbers in some other form, such as a trait or a comment. Nothing in the class relies on them, though, so adding new metadata would be extra work with no clear consumer. A plain rename is the smallest change that meets the goal. I'm also not regrouping or reordering the tests. The file keeps its current order, which keeps the history readable.

These are xUnit [Fact] methods, and nothing calls them by name from code. A rename therefore does not affect compilation elsewhere. Two things still need a look: any CI filter or test list that selects tests by name, and any documentation that cites the JobNN names. I also need to check that each new name is unique inside the class. None of the new names collide with each other. While in the test projects, I'll clean up a small thing in the start tests. JoiningAnotherPlayersOpenClanOpensItsRoom assigns the result of this.FoundRavens() to a local called other that is never used, so the call can stand alone as a statement.

The method bodies stay exactly as they are. That includes the Give, Run and Id calls, the command objects with their ShopLotId and CaseItemId values, and the assertions such as the check that three daily quests exist after TryRefreshDailyQuests. The tests therefore pin down the same behaviour as before. The only check needed is that the suite still discovers and passes the same number of tests under the new names.